In obj_mov_set, the local that holds the computed index into the offset table ary is called num. That name says nothing about its role: it selects which row of ary supplies the x, y and z offsets added to a particle's movement data in modes 1 and 2. Anyone reading the area arithmetic has to work backwards to see what the value is for. The variable should carry a name that reads as a row selector. Behaviour must stay exactly the same.

Right now obj_mov_set declares an int called num next to i and leng. In the mode 1 branch it is set to ((btl_chr_area[mode-1]-4) / 3) * 3. In the mode 2 branch it is set to (btl_chr_area[mode-1]-4) % 3. In both branches it is then used only as the first index into the two-dimensional float table ary, whose columns supply the x, y and z offsets added to jsScript2.mv_dat[i]. The comments already explain the grouping-by-three arithmetic, but the variable name hides the fact that the result picks a row. I want to rename it to row, because that says exactly what the second index position of ary is being paired with.

I am keeping this a pure rename. I could fold the expression straight into each ary lookup, but that would repeat the area arithmetic three times per branch and make the comments harder to tie to the code. A helper method would be overkill for two expressions. The declaration stays at the top with i and leng, matching the surrounding style. Apart from the declaration, every use sits inside the two branches shown: two assignments and six indexings. Nothing outside the method refers to the local, so no other file needs touching.

Since semantics are unchanged, the edge cases are untouched too. Whatever guards the branches (the comment mentions area of at least 4 and mode over 0) still decide whether the index is computed. Any test written earlier against the offsets for, say, area 9 in modes 1 and 2 should pass unchanged. A check that the computed offsets match before and after is all that's needed.